The setter that writes the Controllers list declares a local named `field`. Newer C# versions treat `field` inside a property accessor as a contextual keyword, so this setter probably warns or fails to build there. It should build cleanly with no change in behaviour.

The setter gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It adds the runtime offset of NativeFieldInfoPtr_Controllers7 to get the field address and stores that in a local called `field`. It then turns `value` into a pointer (zero when null) and passes all three to il2cpp_gc_wbarrier_set_field. The logic is correct. The problem is the name: in language versions where `field` inside an accessor means the compiler-generated backing field, the declaration and its use conflict with the keyword. The compiler probably flags it, and code that reads `field` could bind to something else.

I could rename it, for example to fieldPointer. But the same setter already escapes `@object`, so escaping it as `@field` fits the local style and keeps the change small. The declaration and its one use in the wbarrier call must both change. The address arithmetic, the write barrier and the null-clears-the-field behaviour all stay exactly as they are. A test should check that the project builds under a newer language version without this diagnostic. It should also set Controllers to a list and read back the same native pointer, then set it to null and read back null.